Every test class that needs the game started up to its town carries its own copy of the start: load SplashScene, accept the terms, wait for the city. The copies have drifted. Some call the popup's accept method directly instead of tapping the button as a player would, some wait on different managers, and some clear the signed-in user in their own teardown. The combat tests should start the game exactly as the other suites do, through one shared start that taps the terms' accept where the popup shows and waits for the city. State one test leaves behind must not leak into the next.

Today the combat tests define a private StartGame. It hooks MSActionManager.Scene.OnCity and loads SplashScene. It then waits until the terms popup is open or a PZCombatManager exists, since on a second start in the same process the terms are not shown again. If the popup is open, it calls OnAcceptClicked on it directly. Finally it waits for PZCombatManager.instance and then, for up to 3000 frames, for the city. The class also overrides Dispose to set MSWhiteboard.localUser back to null, because the signed-in user is static and would otherwise carry over into the next test. The monster, feature, startup, social and core-UI suites each hold their own variant of the same start, and some of those have their own cleanup of the same statics.

The problem is duplication, and the copies disagree. Calling OnAcceptClicked skips the input path a real tap goes through. That path is the one the startup and core-UI tests use via UICamera.Tap on "MSTermsViewPopup/MainPopup/AcceptButton". The waits also differ: one copy waits on the combat manager, one on the monster manager, one on the building count, one on the clan help util. So a change to start-up can break one suite's start and not another's, and the failure messages differ too. I want one start on GameTest, StartCity, that every suite calls.

The shared version waits for either the city or an open terms popup. If the city is not yet up, it taps the accept button, then waits for the city. That covers both the fresh start and a later start where the terms were already accepted. The combat tests need that case: the saved-battle test calls EngineHost.Reset and Scenes.Register and then starts again. I considered keeping the combat-specific wait on PZCombatManager.instance. But once the city is up, the dungeon tap and the wait for Combat.CanMove should cover whether combat is ready. The city event is probably the right single signal, and these tests would show at once if it were not. Every caller in this class switches to StartCity: the dungeon entry, the losing fight, the revenge from battle history, and the resumed battle.

Dropping the Dispose override means the reset of MSWhiteboard.localUser no longer happens here. The feature suite likewise stops clearing the user, and the social suite stops clearing the user, the player's mup and the clan help util themselves. So that clearing has to live in the shared teardown, and I need to make sure it does before removing the per-class copies. Otherwise a test like the revenge one could read a stale user as the defender. The project's other start helpers also need a look, so that none keeps its own divergent sequence.

For tests, the existing combat cases should pass unchanged on the shared start. The dungeon fought to its end, the loss against hard-hitting enemies, the revenge taking the attacker's loot and the resumed saved battle together exercise both the first start and a repeated start in the same test. The startup tests pin down the city being reached with the server's user in the managers. The maintenance test keeps its own sequence, since it never reaches the city.